The debug "Time alive" readout counts whole minutes in a variable named `hours` and rolls them into one named `minutes`, then prints them in an order that only looks right because of the swap. Make the names match their meaning without changing what the readout shows.

Each 3600 units of `time` go into `hours`, and every 60 of those carry into `minutes`. The seconds formula, round(time / 0.6) / 100, stays below 60 once `time` is under 3600, so 3600 units is one minute. That makes `hours` hold minutes and `minutes` hold hours. The label prints minutes, then hours, then seconds, which comes out as hours:minutes:seconds. The output is correct, but only because two mistakes cancel, and anyone who "fixes" one of them alone breaks the display.

I'll swap the roles so the first loop increments `minutes`, the carry loop turns 60 minutes into one hour, and the label concatenates `hours`, `minutes`, `seconds`. Renaming only the print order would leave the loops misleading, so both change together. This fits the other naming cleanups going in alongside it. The declarations of the two counters probably start at zero and need no change. A check should pin that a given `time` produces the same string as before, including the carry at exactly 60 minutes.